Switching from one audio file to another in the device manager's playback player does not reliably release resources, and it can leave playback in a broken state. A stopped notification from the previous playback can act on the new session and close the newly opened file. Looped file streams are never released. If initializing playback fails, the forced application type stays set. Loading a new file should start cleanly, release everything held for the old file, and leave no stale state behind.

Right now the load path calls Stop and CloseFile, then EnsureDeviceCreated, and then opens the new file on whatever playbackDevice already exists. Stopping raises PlaybackStopped, and OnPlaybackStopped defers its cleanup through Dispatcher.CurrentDispatcher.Invoke at Background priority. That cleanup can run after the new file is open, and because it works on the shared playbackDevice field, it tears down the new session. It also unsubscribes through the field rather than through the sender, so it can detach the wrong device. I plan to dispose the old device and null it before EnsureDeviceCreated, so every file gets its own device. In the handler I unsubscribe through the sender cast to IWavePlayer, and inside the deferred action I return early when the sender is no longer the current playbackDevice. I considered keeping the one device and tracking a generation counter, but comparing against the sender is simpler and is harder to get wrong.

CloseFile disposes fileStream but leaves loopedFileStream alone, so I dispose and null it as well. The looping wrapper does not dispose its sourceStream, so I override Dispose(bool) to release it. That means the underlying reader is probably disposed twice when it is also held as fileStream, and I still need to check that double disposal is harmless for those reader types.

In OpenFile, an exception thrown by playbackDevice.Init skips SetNoForcedApplicationType. Wrapping Init in try/finally makes sure the reset always runs. Tests should cover loading two files back to back while checking that the second still plays, that a throwing Init still clears the forced type, and that the looped stream's source gets disposed.